Stage 5 has a bobbing floor meant to carry the cat upward as it moves across the stage, but no test checks this. Without one, a regression in how moving floors lift the cat, or in clearing stage 5, could go unnoticed.

The stage tests already drive the player process through command scripts built from chooseStage. The warp floor test is one example: it taps, waits, and then checks the screen dump or the analytics events. Stage 5's bobbing floor has no test at all. I'll add one next to the other stage tests in the same style. It opens stage 5, taps the centre to start, waits long enough for the floor to rise, and dumps the screen. Then it waits a bit more, taps the left side to move on, and gives the stage time to finish.

There are two things to pin down. First, after the screen dump, the cat's position line should read "cat Default at (0.50, 0.5–0.9…". That means it is still at the horizontal centre and has been lifted into the upper range, rather than sitting at floor level. Second, the PlayStage/005/Clear/0 analytics event should appear, which shows the lift actually gets the cat through the stage. The y check is a regex range and not an exact value, because the bob phase at the moment of the dump can vary slightly. The waits are guesses tied to the run's timing, so they probably need tuning if stage 5's layout changes.